When a broker hands part of an accepted split to another terminal and that terminal reports a position, the broker's terminal knows this only for the current session. After the broker logs on again, its instruction list no longer shows the hand-over or the other terminal's position, and the split's pending quantity does not match what happened. The broker's logon download should bring back its accepted splits, each hand-over (terminal, quantities, market volume) and each reported position. The pending quantity should come out the same as it was before logging off, so brokers can trust what is still open.

Today this processor handles only the institution side of the personal download: the member download of its brokers, the parents (or one parent's versions for Parent Info) and their scheme allocations. Nothing handles the broker's download of its hand-overs to other terminals or the positions those terminals report. The routing table only knows 4019, 4041 and 4061, so replies of type 4043 and 4044 have nowhere to go. The split processor also doesn't put a broker's accepted splits from the logon download into `InstructionMemory`. So after a fresh logon, `InstructionMemory`, `OtherTerminalInstructionMemory` and `OtherTerminalPositionDictionary` stay empty for that broker.

I'll add two processors next to the existing ones and route 4043 and 4044 to them. The hand-over processor looks up the split in `InstructionMemory`. It sets `OtherTerminalQuantity` to the record's quantity minus its deleted quantity and takes that off `PendingQuantity`, just as accepting a hand-over does live. It also sets `OTMktVolumel`, then stores a model in `OtherTerminalInstructionMemory`. That model's own pending quantity is the handed quantity less what it traded. Its scrip ID and institution fields come from the instruction, because the record does not carry them.

The positions are the subtle part. The server counts other-terminal fills in the split's traded quantity, so the split's download has already taken them off the pending quantity. Those same fills lie inside the hand-over, which the hand-over processor has also taken off. Left alone, they would be subtracted twice. So the position processor adds each position's `Qty` back to the instruction's pending quantity and sets `IsOTPositionAvailable`. Positions are keyed "splitID_identifier". The avg rate arrives in paise, so I'll show it divided by 100 with four decimals.

The edge cases come down to not applying an adjustment twice. A hand-over is skipped if its split already has an entry in `OtherTerminalInstructionMemory`. A position only adjusts pending if its key is new, although the stored model is always refreshed. If the instruction isn't known, the hand-over is skipped. The position is still kept, but with a null scrip ID and no pending change. Both processors rely on the split download arriving first. The order in `QueryINSTPersonalDownload` therefore needs a look, and probably the position download should follow the hand-overs too. A null response or repeat list just returns.

Other pieces go with this. The split processor gets a branch for the broker's logon download (`IsOnlineUMS` "N", not AR) that keeps Accepted, PE and FE splits in `InstructionMemory`. Its history check for a non-institution terminal becomes "View History is waiting" rather than always, so the logon download is no longer taken for a history reply. `QueryINSTPersonalDownload` has to ask for the broker's splits, hand-overs and positions, and the routes need registering. The test fixture should keep and restore the broker-side memories, and the broker login reset should clear `IsEqConnected`.

The test should extend the existing hand-over scenario. After the split is handed to "T2" and a 200-share position is reported, I'll clear the three memories and run `QueryINSTPersonalDownload` the way logon does, then wait until the position key appears. Then I'll assert the following: the instruction is Accepted, `OtherTerminalQuantity` is 300, `PendingQuantity` is 100, the hand-over's terminal is "T2", and the position has traded quantity 200 at "2495.5000". The pending value of 100 is the one that would catch a missing or doubled give-back.